Loading the saved game state or a saved script can leave its file handle open. If deserialization throws, for example on a corrupt or incompatible file, the handle leaks, and later saves to that file can fail. Both loads should always release the file, even on error.

The game-state loader opens LEVELSAVEFILE with File.Open, deserializes into GameState.Instance, and only then calls stream.Close(). The script loader works the same way. It opens dir + name, deserializes a List<string>, closes the stream, and returns. In both, Close is reached only if Deserialize succeeds. An exception from the formatter skips it, and the handle stays open until finalization. A later attempt to write the same save file could then fail on a locked file.

I'll wrap each open in a using block so the stream is disposed on every exit path. A try/finally would do the same job, but using is shorter. In the script loader, returning from inside the block is fine because the stream is still disposed. In the game-state loader, only the Deserialize goes inside the block. The TUTORIAL_SANDBOX check only touches GameState.Instance, so it can run after the stream is released. A test should feed a corrupt file to each loader and check that the file can be reopened for writing afterwards.